SyncPracticeAsync in CourtSynchronizer holds values in single-use local variables: the session-ready flag and a one-element array built only to be passed on. This makes a short method longer and harder to read. Tidy it up without changing what the method does.

Right now SyncPracticeAsync stores the result of client.WaitForSession() in a local called ready, checks it once, and throws InvalidOperationException when it is false. Later it builds updatedList, a one-element array holding updated, and uses it only as the first argument to ProcessPracticesAsync. Neither local is read anywhere else. I will await the session check directly inside the if condition and pass the array inline as new[] { updated }. I am not switching to a collection expression such as [updated]. The call already passes [] for another argument, so that would probably compile, but the parameter's type still needs a look, and an explicit array keeps the argument's type exactly as it is today.

Behaviour stays the same. The session wait still runs right after the first progress report and still throws the same resource message. LoadCourtsAsync still runs before ProcessPracticesAsync, which gets the same arguments, including the final true. Nothing outside this method needs to change. Existing tests should already cover two things: that the method throws when the session is not ready, and that updated goes through processing and then into CaseDiffer.Diff.